The result window never shows the top-damage or top-kill player's name in the friend color, even when that player is a friend. Other windows already do this. Friends should get the friend color here too, so the result screen matches the rest of the game.

Both friend checks in ResultWindow look up the king's cuid in the fetched relations. They default a missing cuid to Relation.None and compare against Relation.OutgoingAccepted. The other windows compare against Relation.friendship, so a friend here probably maps to friendship and never equals OutgoingAccepted, which would explain the missing color. Meanwhile the Relation enum is being cut down. None, OutgoingAccepted and the other stray members go away, and only notFriend, friendship, sendingRequest, ASKED and MyslefRelation remain. I could keep OutgoingAccepted around as an alias, but that keeps the ambiguity alive. Instead I'll compare against friendship and use notFriend as the default, as the other friend-color checks now do.

The guild check still runs first, so a guild member keeps guildColor, and a cuid missing from the result falls back to notFriend and gets no friend color. A test should cover three cases for both kings: a friend gets friendColor, a missing cuid doesn't, and a guild member who is also a friend keeps guildColor.